The IRAS forms page, along with several other pages, writes out Material icons as long inline SVG path strings for its form, open-link and lock icons. These strings are hard to read and review, easy to mistype, and can drift from the icon set the rest of the UI uses. The page should show the same standard MudBlazor Material icons it shows today, referenced in a readable way. The other pages that embed icon markup should be handled the same way.

In IrasFormsPage, FormIcon, OpenIcon and LockIcon are private string constants. Each holds hand-copied SVG markup: a transparent 24×24 bounding path followed by the glyph path. By their shapes these are the Material "description", "open in new" and "lock" glyphs. MudBlazor already publishes these as string constants under Icons.Material.Filled, so I can point the page's constants at Description, OpenInNew and Lock instead. Because those are compile-time constants, the fields can stay `const`, and every place that already uses FormIcon, OpenIcon or LockIcon keeps working unchanged. I'm keeping the local names rather than inlining the Icons references at each use site, so the markup that uses them stays untouched.

The same pattern shows up elsewhere: GstFilingPage, ProfitAndLossPage, ContactFormPage, BankReconciliationPage, BankAccountsPage, Home and the sales invoices list. I'm moving those to named Icons.Material.Filled members in the same pass. That includes the literal search, add and view strings passed straight to AdornmentIcon, StartIcon and Icon. The MudBlazor strings might not match the old literals byte for byte, so a render check should confirm each button still shows the expected glyph at the same size. A test should also pin down that a form with a null Href still renders disabled with the lock icon. Some doc comments describe these constants as raw SVG markup, and those probably need rewording.